When a request arrives without credentials, the credential check that always passes single sign-on throws a null reference instead of returning the expected unauthorized (401) response. Callers should get the clean 401 that LogOnNoThrow already sets, not a server error.

This check calls LogOnNoThrow(organization, interactive, true) and immediately calls result.Success(). A comment here says the null check from AuthenticationLogOn is deliberately not repeated, on the assumption that the result is never null. That assumption is wrong. When no credentials are supplied, LogOnNoThrow sets the response to unauthorized (401) and returns null. The call to Success() then throws, and the 401 gets buried under an exception. The sso flag being forced to true does not help, because an empty request still reaches that path.

The fix is to return null as soon as result is null, before anything else uses it. That mirrors what AuthenticationLogOn probably does, and it keeps the status LogOnNoThrow already chose. I could build a failed AuthenticationResult in its place, but its constructor is internal, and that would blur the difference between "no credentials" and "wrong credentials". A wrong password still comes back as a non-null result with a non-zero code, so the existing Success() branch and the log-off after success stay as they are. I also replace the misleading comment. A test should send a request with no credentials and assert that the method returns null, the response status is 401, and no exception is thrown. It should also confirm that wrong credentials still take the non-success path.